The Gems Gems Gems math is moving to a bonus layout where the bonus symbol appears only on reels 0, 2 and 4, and a set triggers with one on each. The super multi-pay bonus test still builds its trigger with bonus symbols on reels 0 to 2. It needs to trigger the bonus with the new layout and check that every small set copies it.

The test cheats the main set to stops 3, 8, 5, 6 and 0. It then waits for a bonus and checks each small set. Row 1 of reels 0 to 2 must show image index 10, and reel 3 must show 0, the wild. In the base strips of GemsGemsGems96Percent, stop 3 on reel 0 puts the 42 at position 4. So row 1 is probably stop plus one. Under that reading, stop 8 on reel 1 used to land on its 42. With the new strips, reel 1 no longer has a bonus at that position (it is now a gem), and neither does reel 3. The old setup would therefore stop triggering, and its assertion that a bonus arrives would fail.

Rather than add a new scenario, I keep the same shape and move the trigger. Reel 4 changes from stop 0 to stop 7, which should put its 42 at position 8 into row 1. Reel 1 stays at stop 8 and just shows a gem. Reel 3 at stop 6 still lands on the wild at position 7, so the wild assertion holds. The check loop steps through reels 0, 2 and 4 instead of 0 to 2. The small sets share the base strips, so checking sets 1 to 3 still shows the copy is faithful. The comment gets updated to name the new reels.